Requesting the Google Authenticator setup again for a user who already has one issues a brand-new secret, so the authenticator app the user already configured stops producing accepted codes. A repeat request should reuse the user's existing secret so that app keeps working.

In the google-otp handler, every call creates a fresh random 20-byte key with OtpNet.KeyGeneration.GenerateRandomKey, Base32-encodes it and passes that to GenerateSetupCode with req.AppName and req.Email. The user's row is already loaded in table, and it carries a SecretKey column, but the handler never reads it. So a second request, even an accidental resend of the setup email, replaces the secret the phone holds, probably once the new value is written back further down.

I'll read table.Rows[0]["SecretKey"] through Convert.ToString, which turns DBNull into an empty string. If the value is empty I fall back to the generated key; otherwise I reuse it. The QR code and setup email then carry the same secret as before. The test should call api/kernel/google-otp a second time for the same address, expect Status true, and then check that PINs from the original secret behave as before: a wrong one is still rejected.